The attribute-parsing helpers in LinqXMLTools carry a little redundant noise. The string overload calls ToString() on a value that is already a string, and the TimeSpan fallback builds a zero-tick span by hand. Tidy both so the code reads plainly, with no change in behaviour.

In ParseAttribute for strings, once the attribute and its Value are known to be non-null, the method assigns Value.ToString(). XAttribute.Value is already a string, so the ToString() call only adds a pointless call. In the TimeSpan overload, when TimeSpan.Parse throws, the catch sets value to new TimeSpan(0). That equals TimeSpan.Zero, but the named constant states the intent, a zero duration, more directly.

Both edits keep the behaviour the same. The string overload still returns true with the attribute text, or false when the attribute is missing. The TimeSpan overload still falls back to zero, writes the same Debug line, and returns true. The null check ahead of the assignment already rules out a null Value, so dropping ToString() changes nothing there. No callers need to change. Any existing tests should still pass: an invalid timespan attribute gives TimeSpan.Zero and true, and a present string attribute comes back verbatim.